When a file is opened in an external editor that exits very quickly, its exit can go unnoticed. The edit is then never finished or cleaned up. Every editor exit should be handled, however fast the editor closes.

Right now the editor process has EnableRaisingEvents set before Start, and the EditorProc_Exited handler is attached only after Start. The existing comment already admits the gap: an editor that exits almost at once can raise Exited before any handler is attached. The entry is also added to EditDic after the handler is attached. If the handler runs before that entry exists, it probably can't find the process it is meant to clean up.

The fix is to move EnableRaisingEvents = true to after both the handler attachment and the EditDic.Add. Setting it on a process that has already exited makes .NET raise Exited at that moment. So the handler still fires, and the entry is in place when it does. I prefer this to attaching the handler before Start, because that alone would still leave the EditDic race. A test should launch an editor that exits immediately and check that EditorProc_Exited runs and finds its entry in EditDic.